Some levels have their file mark lockers as ones that must stay (the "_must" brooms, coral fish and lizzard foods), and sometimes there are more of them than their targets need. An example is two brooms for a single leaf card. When a player opens such a level, its start hangs and the board never becomes playable. The level should start normally and keep every locker that the file says must stay, even when there are more of them than the targets need. A test should cover this, and it should fail instead of hanging forever if the start gets stuck again.

When a level starts, GameBoard trims surplus lockers so their number fits their targets. This happens for brooms, peacock hammers, coral fishes and lizzard foods. Each trimming loop picks a random index with Random.Range and reads that CardsLocker. If m_notSkipableFromXml is set on it, the loop does `continue` and draws again. That is fine while at least one locker in the list can be removed. When every locker in the list is marked must-stay, no draw can succeed. The loop probably keeps running because the surplus never shrinks, and the level's start spins forever.

The fix I want is the smallest one that matches how the loops already work. When the drawn locker is must-stay, I check with TrueForAll whether every locker in that list is must-stay. If so, I break out and leave the surplus in place. I considered filtering the must-stay lockers out of each list before trimming. That would change which lockers the random draw sees in mixed lists, and it would touch more code. The check keeps mixed lists behaving exactly as before: they still skip a must-stay locker and draw again. It only ends the loop in the case that can never make progress. The same guard belongs in all four loops, including the peacock hammers, even though my test only covers the other three.

To test this I need a level with a file I write myself. I give PlayLevel an optional levelFile argument. When it is set, PlayLevel writes a TextAsset into the private static s_cache of Resources, reached by reflection, under the key for loc_<loc>/level_1. It does this after the GameSession is built and before the level icon is pressed, so the level loads from my text. Every existing caller passes no levelFile, so their behaviour stays the same.

The level for location 16 holds one random leaf card, a one-hit coral, and a lizzard_big over a closed 10_diamonds. It also holds two "_must" copies each of broom_leaf_remover, coral_fish and lizzard_food, plus a force-opened 7_hearts and an 8_spades. That gives exactly the case where must-stay lockers outnumber their targets. A hang is the failure I am guarding against, so the test runs PlayLevel on Task.Run. It races that against a three-minute Task.Delay and asserts that the start finished first. The test is therefore async and returns a Task.

Once the level has started, the test asserts that Board.m_cardLockers still holds exactly two lockers of each of the three names. This confirms that the break keeps the lockers rather than dropping them. It also asserts that game.Exceptions is empty. A hang-only check would not catch a fix that quietly deleted must-stay lockers, so the count of two is what pins down the behaviour I want.